On the product group page, choosing an unsupported image file for the main image or the icon shows the "file type not supported" state and drops the base64 data. The preview still shows the previously chosen image, though, so the form looks as if a valid image is attached. The preview should clear whenever the selected file is rejected.

The file-change handlers for the main image and the icon switch on the file type. In the default branch they set ThisFileTypeDoesNotSupported_ImgMain or ThisFileTypeDoesNotSupported_ImgIcon, null out model.ImageName_Base64 or model.ImageNameIcon_Base64, and return early. They never touch profilePicDataUrl_ImgMain or profilePicDataUrl_ImgIcon. Those fields probably drive the preview, so a stale data URL from an earlier valid pick stays on screen. The fix is to null the matching data URL in each default branch, next to the base64 reset. That keeps the rejection path self-contained and leaves the success path as it is.

The product page has the same main-image handler, so it needs the same reset there. A test should pick a valid image, then an unsupported one, and check that both the model's base64 field and the preview data URL are null and the unsupported flag is set. This should be checked for both the main image and the icon.